On the wage price sheet screen (YPWP) and the wage rate sheet screen (YPCR), pressing Print on the action bar does nothing. Users want to print whichever sheet is focused in the list. A price sheet's printout should show only that sheet's lines, with model, machine, step and standard price, and none of another sheet's lines. A rate sheet's printout should show each worker and rate under the sheet's department. This matters because without it users cannot get a paper copy of a sheet to review or file.

Today `ListPrint` in both `YP_clsWagePrice` and `YP_clsWageRate` is an empty sub. The action bar's Print button presumably reaches it and nothing happens. So the defect is simply the missing body, not a failure in the report machinery.

The report path already exists elsewhere in the project: `FR.FR_MenuFR.ReportShow` takes a `JS_ParaFR` that carries a `ReportID` and a `SessionID`. I plan to pass `MenuID` as the report ID and the class's `SessionID`, the way other printing screens probably do. I won't build a printout by hand or add per-sheet parameters here. I'm assuming the report definition for each menu picks up the focused sheet through the session. That's the part I can't see from these classes, and it needs a look. The report templates for YPWP and YPCR probably need checking too, so that they filter by the focused `MRowID` rather than printing every sheet in the list. The rate report also has to group workers under the sheet's department.

Edge cases follow from that reliance on the session. If focus moves and the session state doesn't follow, the wrong sheet prints. So the test should pick a sheet that is not necessarily the first row. With two price sheets on the same model and machine but different steps, a printout that ignores focus would show both. The lists open on sheets the current user created, so the test rows need `CreatorID` set to the login and `CURDATE()` as the apply date, or they won't appear.

The test plants two price sheets, one with step YPS1 at 25 and one with YPS2 at 30, plus a rate sheet for YPD1 with worker YPER1 at 1.25. It focuses the chosen row in `dgvList`, calls `Application.DoEvents` so the focus-change handlers run, then presses `btnPrint` on `JS_ActionBar1`. It reads the last `FR_frmMaster` child opened. For YPWP it asserts that a line contains YPMOD, YPMAC1, the machine name, YPS1 and 25, and that YPS2 appears nowhere. For YPCR it asserts that a line starts with the department code and name and contains the worker and the 1.25 rate. All rows use a YPT66 prefix and are deleted both before and in a Finally block, so reruns stay clean.